The generated activity-model wrappers are cluttered with casts of `Instance` to types it already satisfies. Examples include `(this.Instance as ...Entities.IElement).Name`, `((IElement)Instance).IsEntityTransient` and `(IElement)value.Instance`. This makes the delegating members hard to read and review. It also hides which member is actually being called. I want these wrappers to access the wrapped entity directly wherever its declared type already allows it, with no change in behaviour. Every property, flag and collection operation should still delegate to the same entity member as today.

In this wrapper, every delegating member first converts `this.Instance` to `Ixtevo.Objectif.Components.EntityComponent.Entities.IElement` with `as`, then reads or writes through the result. That covers `IsEntityTransient`, `IsEntityPersistent`, `IsEntityDeleted`, `Name`, `StereoType`, `AllProperties`, `AddItemToAllProperties` and `RemoveItemFromAllProperties`. Sibling wrappers do the same thing with hard casts. They cast to `IElement` for the entity-state flags and for assignments to `Parent` or `SemanticElement`. They cast `parent` to `IDiagramElement` just to read `SubtypeName`. They also cast the result of `UnproxyEntity<T>` or `GetParentAs<T>` back to the same `T`. All of this looks like a uniform, defensive pattern rather than something any individual member needs.

The cause is that the pattern ignores the static type of `Instance`. I expect that type to be an entity interface that already exposes these `IElement` members, probably by inheriting from `IElement`. Before dropping any cast, I need to confirm that for each wrapper. I also need to check that no derived interface re-declares `Name`, `StereoType` or the entity-state flags with `new`. If one does, removing the cast would silently bind to a different member, and keeping it would be the correct choice.

Null handling is the same either way. With `(Instance as IElement).Name`, a null `Instance` becomes null and the member access throws. `Instance.Name` throws in the same way. A non-null instance that fails the `as` conversion also ends in a null dereference today. If the types line up as I expect, that case cannot occur anyway.

I considered replacing `as` with a hard cast, but that only changes the failure mode; it does not remove the noise. The `Id` property is different: it genuinely relies on `?.` and `?? 0` to return 0 when there is no instance. So I am leaving `Id` alone rather than turning it into a plain access that would throw. The same cleanup applies across the other wrappers: the `Parent` and `SemanticElement` setters, the `UnproxyEntity` assignments, `GetInstance`, and the lane and region lookups. For `Instance.Parent = (IElement)null`, I need to check that plain `null` still resolves without ambiguity.

The first check is that everything compiles with no new overload or member-resolution ambiguity. Tests should then confirm that wrapper reads and writes of `Name` and `StereoType` reach the wrapped entity. They should cover adding and removing items through `AllProperties`, and check that the entity-state flags match the entity's own values. Finally, they should check that `Id` still returns 0 when the wrapper has no instance.